The HTConfig wizard tests carry three copies of the same one-key IR library file text. HTConfigPagesTests has one that takes brand, type and model. HTConfigTests and HTConfigFileTests each hard-code an Acme TV X1 copy. Keep one definition so the fixture can't drift between test classes.

HTConfigPagesTests has a private Nir constant. It is a format string whose {0}, {1} and {2} fill the Brand, Type and Model elements of a one-key NIR file (a Power key with a pulse-stream code). HTConfigTests and HTConfigFileTests each declare their own AcmeNir. The visible lines match the shared template with Acme, TV and X1 filled in, and the tails of the two copies look the same as each other. Each test class writes this text to Acme_TV_X1.NIR in a temp "IR Files" folder. If someone edits one copy, the others silently differ.

I'll make Nir internal and add a comment on what the placeholders mean. Then both other classes can call string.Format(HTConfigPagesTests.Nir, "Acme", "TV", "X1") and drop their own constants. A separate fixture class would also work, but it's more churn than the small reuse needs. All the classes share the "HTConfig wizard" collection, so reaching across them is reasonable. One thing to check: the template has no other literal braces that string.Format would choke on. The existing tests should pass unchanged if the formatted text matches the old AcmeNir, which I still need to confirm byte for byte to the end.